Several UI test classes each open a test model by their own copied steps: copy the .psm file to a uniquely named file in the session's temp folder, set the project path and name, then open it. The copies have drifted apart. One set no project name, and the copy names differ. Opening a test model should be done one way, in one place.

Today PumpSolveTests, GraphResultsTests, SolveTests, EditToolsTests, JunctionWindowTests and WorkspaceTests each open a model in nearly the same way. They build a name with a Guid, copy the model from beside the test assembly into mSession.TempDir, set GlobalMod.ProjectPathName and ProjectName, and call Dialog.OpenNamedBuildFile. The fresh name is needed because the program locks the model file it opens. WorkspaceTests never sets ProjectName, and EditToolsTests and WorkspaceTests name their copies "EditTools…" and "Opened…" rather than after the model. The session object already owns TempDir, so I'll add an OpenModel(Model) method on ProgramSession that takes the model's base name and does these steps. I'll find the assembly location through GetType(ProgramSession), which works as long as the .psm files sit beside the shared test assembly.

Each caller then keeps only what is its own. Clearing the last model, setting the window bounds, and the iterate form stay outside, in the same order as before. The copy name now always starts with the model name. Those tests should keep passing unchanged, and WorkspaceTests will now get ProjectName set as well.